The 2 BET side bet's card highlight drifts. Each time it is entered without an exit in between, the first two player cards grow larger and rise further, and the remaining cards shrink and shift further. The layout should be the same however many times it is entered: the first two cards enlarged and offset, the rest scaled down, each relative to the card's resting state. The bet's display name also carries a stray semicolon ("2 BET;") and should read "2 BET". This belongs with other side-bet robustness fixes.

In the enter path, each card's new scale and position come from its current localScale and localPosition plus an offset. The offset depends on whether the card's index in seatcontext.CardContainer.playerCardsPositions is below CARDS_USED: USED_CARDS_SCALE and USED_CARDS_Y if so, UNUSED_CARDS_SCALE and UNUSED_CARDS_Y otherwise. The existing comment admits that entering twice stacks the offsets. Because the base is whatever the card looks like now, a second enter adds the offset again, so the cards grow or shrink without limit.

I will take the base from the originalScales and originalPositions dictionaries, keyed by the card. This makes the result independent of how many times the code runs, which is what is wanted. Another approach would be to skip the work when the cards are already laid out, but that needs a separate flag that can fall out of sync. Recomputing from a fixed base is simpler and also recovers from any earlier drift. The offset values and the index test stay as they are, and I will update the comment to match. One risk is that indexing the dictionaries throws if a card has no recorded entry. I still need to check that both are filled for every card before this point and are not cleared in OnDisable while a re-entry can still happen. I will also correct betName to "2 BET".

A test should enter twice without exiting and assert that the cards at indices 0 and 1 have their original scale plus USED_CARDS_SCALE and their original y plus USED_CARDS_Y. Later cards should have the UNUSED offsets, and all of these should match the values after a single enter. The test should also assert the bet name is exactly "2 BET".